In the customer external codes form, the Tipo chosen in its combo box does not reliably reach the saved row, so a code can be stored with the wrong or no Tipo. The tests should prove that each code keeps the Tipo it was given.

The shared helper that fills in a code in the tests always picks "VS" for TipoComboBox. Because every code gets the same Tipo, a test cannot tell whether the value actually reaches the row or just happens to match. The combo box is bound by SelectedItem, or by SelectedValue on a box with no DataSource. The row-taking logic in BoundControls looks for a "SelectedItemChanged" event, which does not exist, so it probably never hooks such boxes. For SelectedValue on a list with no DataSource, SelectedValue is empty even in .NET, so writing it would blank the row. I am fixing that in BoundControls, and I am also opening the form's model context. That leaves the test side, which has to pin the behaviour down.

I am making the helper pick "VS" for J1 and "VD" for every other code, so the codes differ. Then, after J1A is saved in the navigator flow, I assert that the database holds "VS" in J1A's Tipo column, next to the existing check on its lines. J1A is probably built from J1, so its Tipo should follow J1's Tipo and not the "VD" the other codes get. I still need to confirm how J1A gets its Tipo. The distinct values are what make the assertion meaningful, because a Tipo that is never written, or taken from the wrong code, would now fail.